Saving from the account settings screen can crash when the account list or the account classification list has not loaded, or loaded with no entries. The save path indexes the first element of each list unconditionally, and that throws on an empty collection. Saving should go ahead without an exception in that case, and the "-- Select --" placeholder behaviour should be kept whenever the lists do have entries.

There are two request-building paths in this view model. Each one compares SelectedAccount with Accounts[0] and SelectedAccountClassification with AccountClassifications[0]. When the selection is that placeholder, it sets the selection's Id to null so the request carries a null account or classification. The comment even says Accounts must hold at least the placeholder before this runs, because indexing an empty collection throws. That assumption fails if LoadAccounts has not run yet or failed, or if the classifications never got their placeholder. The save then dies on an index error instead of sending the request.

The smallest fix is to guard each comparison with a Count > 0 check, short-circuited in front of the index, in both paths. I'm not switching to FirstOrDefault: that would compare a null selection against null and then dereference it. With the guard, an empty list just skips the null-out. I'm also dropping the stale part of the comment that states the precondition. Tests should cover saving with empty Accounts and empty AccountClassifications, which should not throw, and selecting the placeholder when the lists are populated, which should still give a null Id.